The delivery tests feed the service hand-written XML fragments for its Data\*.xml settings, such as raw condition tags, compact date stamps and filter-permit tags. Those files can drift from what the window program's dialogs actually save. The one end-to-end delivery test also calls SendFileController directly, so nothing checks that the service, run the way the README describes under mono-service, picks up a dropped scan. The tests should use settings produced the way a user produces them. There should be one test that drives the real service's folder poll, and the condition test should keep one case for each condition type.

Today SendFileControllerTests does two jobs. MatchingScanIsDeliveredWithInformationFileAndHistory creates a SendFileController, passes it a scan dropped into the monitored folder, and checks the delivered PDF, the information CSV, the empty In folder, SendResultDataList and the first history entry. The theory ConditionDecidesBetweenDestinationAndErrorFolder passes literal XML such as "<conditiontype>Date</conditiontype><startdatetime>20261213090000</startdatetime>…" straight into ServiceFolders. ServiceFolders then concatenates that into DistributionData.xml next to a hand-built MonitoringFolderSettings.xml. The folder-filter theory does the same with "<filterpermit>IndividualSetting</filterpermit>".

The weakness is that these files describe the format as the tests assume it, not as the product writes it. A tag name, a date format or a filter layout could differ from what the dialogs save, and every test would still pass. The delivery test also skips the part a user relies on, which is the service noticing a file on its poll interval. So I want ServiceFolders to get its settings by driving the window program's dialogs for monitoring folders, distribution settings and preferences. Its constructor should take plain values: a condition row of type, value, from and to; the folder's own extension filter; the recycle-bin switch; and a poll interval.

For the theory, this means each row gives a type, a value and, for Date, a from and a to in the form the dialog accepts ("2026-12-13 09:00" rather than the packed stamp). I'll keep one row per condition type. The non-matching Extension "tif" row and the second, non-matching Date row go, since each duplicates a type that already has a case. FileName gets no row here because the service test covers it, and a comment should say so. The folder-filter test stops building filter XML and passes extensions "tif", so the folder's own filter turns away the PDF.

The delivery assertions move into a new test that starts mono-service with --no-daemon, a lock file under the run's Root, and -d pointing at the test binaries so SELLELORService.exe reads the same Data folder. I considered keeping the direct controller call and only changing how settings are written. That would still never prove the poll works, and the README run is the path worth pinning. The controller-level SendResultDataList check is dropped, because the service test observes only files and history.

Edge cases: the service is asynchronous, so the test polls about every 100 ms, up to 150 times, until history is non-empty and In is empty. The service is killed in a finally block so a failing assertion never leaves it running. A short interval of 1 keeps the wait small. The test stays in the "SELLELOR Data" collection because it shares the Data directory with the other tests. The history list is read inside the loop, and its first entry is what gets asserted.

Other code has to follow. The GUI preferences test built its own /tmp recycle folder, created a Run registry key and disposed of ServiceFolders by hand. It should now use ServiceFolders.Recycle inside a using block, with the error path taken from folders.Root and written with backslashes. The new service test should pin down the delivered PDF content, the CSV line, the empty In folder, and a Success history entry with file, user, MFP, folder id, condition id, destination and information file name.